The pressure-switch test table's column declarations contradict themselves. The primary key ID reads as "not null: false", and Content reads as "not null: true". The doc comment even warns that a record without Content fails to insert. Content is meant to be optional and ID required, and anyone reading the attributes should see that directly. The same class also has to reach the shared database helper through an awkward doubled `DataBase.DataBase` path. I want declarations that state nullability plainly and match the intended schema, and simpler access to the database helper.

Right now `DBPressureSwitchTestInfo` marks ID with `isNotNull:false, isPrimaryKey:true` and Content with `isNotNull: true`. The comment on Content says that, because of this, a record without Content fails to insert. The intent is the opposite: the key must always be present, and Content, which has length 0 and so no limit, should be allowed to be empty. The flag's name is the cause. Read literally, it says the wrong thing for both columns, and that invites wrong edits and wrong schemas. Every connection is also fetched via `DataBase.DataBase.DBConnection` and `DataBase.DataBase.TablePressureSwitchTestInfo`, with a `using IXVOTRA.DataCenter.Data.DataBase` on top. That is noise.

I'll rename the attribute parameter to `isNullable` and keep the boolean values that already express intent. ID becomes `isNullable:false` and Content becomes `isNullable: true`. I'll rewrite the Content comment to say it has no length limit and may be null. I'm choosing a rename over just flipping the booleans under the old name, because "not null: false" on a primary key would still read backwards. The helper will be reached as plain `DataBase.X` and the extra using goes away. That probably means the `DataBase` type now resolves from the `DB` namespace, and I need to confirm that.

This only works if the attribute and whatever turns it into CREATE TABLE statements interpret the new flag consistently: `isNullable:false` must produce NOT NULL. That code needs a look and must be updated in the same change. Other table classes also use the old parameter name, including `DBPressureLeakTestSimpleInfo` for ID, Operator, Model and SN, so all of them have to move together or the build breaks. Databases that already exist on disk probably keep whatever schema they were created with, and I should check whether table initialization ever alters existing columns.

A test should create the table fresh and confirm that ID is NOT NULL and the primary key, and that Content accepts NULL. Inserting a record with null Content should succeed. Looking it up by ID should return the row with Content still null. Insert, Delete and DeleteAll should behave as before through the simplified connection path.